The SML communication code checks for the start and end of an SML frame by spelling out the raw byte tests inline, and each test appears in more than one place. The start check (four 0x1B bytes not followed by 0x1A) is duplicated in two string-building loops. The end check (escape sequence, end mark, three trailing bytes, with a guard against a preceding 0x1B) is duplicated in two receive loops, one of them reformatted across several lines. Keeping these copies in sync is error-prone. I want the frame detection rules defined once and reused, with behaviour left exactly as it is today.

Right now there are two rules about SML framing, and each one is written out by hand in two places. The start rule says a received chunk opens a new frame if it has at least 5 bytes, the first four are 0x1b, and the fifth is not 0x1a. Both string-assembly loops use it to decide whether to append a new string to stringList or to concatenate onto the last one. The end rule needs the last chunk in recBytesList to be at least 8 bytes long. With end set to Length - 4, it requires chunk[end] == 0x1a, the four bytes before it to be 0x1b, and either end == 4 or the byte at end - 5 not being 0x1b. When that holds, the receive loop closes tcpSocket and returns the list. The second receive loop does the same test, but only when waitingCounter reaches 60, and it also checks recBytesList.Count > 0 first.

Nothing here is a functional bug. The problem is duplication. The end test is a long chain of index expressions that repeats recBytesList[recBytesList.Count - 1] over and over, and the two copies are formatted differently. That makes it hard to confirm they are identical, and easy for a later fix to reach one copy and miss the other. Pulling each rule into a single private static predicate that takes a byte[] fixes this. I'll add StartsFrame and EndsFrame next to the other static helpers such as SecureASCII, and give each a doc comment stating the byte pattern it recognises.

The code itself hints at another approach: put the whole "close socket and return" step behind one helper. I'm not doing that. The two receive loops have different surrounding conditions, the waitingCounter gate and the Count check, and they continue differently afterwards. A pure predicate keeps the control flow visible at each call site and carries no side effects. The extra indentation level goes away too, because the length guard and the pattern test collapse into one condition.

The edge cases have to stay exactly as they are. EndsFrame must return false below 8 bytes before it indexes anything, so the length guard comes first and short-circuits. With exactly 8 bytes, end is 4 and end - 4 is 0. The end == 4 clause must still short-circuit before end - 5 would read index -1, and keeping the same left-to-right && order preserves that. In the second loop, the Count > 0 check must stay ahead of the EndsFrame call so that an empty list is never indexed. StartsFrame keeps its >= 5 guard ahead of the index reads. The stringList[Count - 1] concatenation in the else branch still assumes a previous start chunk, and the predicate doesn't change that.

No other file depends on these inline expressions, because they are local to this class. The new helpers are private, so the public surface does not change. I'll check that nothing else in the class repeats either pattern that I should also route through the helpers.

Tests should pin down both predicates directly, or through the public string-building paths. For StartsFrame: a four-0x1b prefix followed by a non-0x1a byte is true, the same prefix followed by 0x1a is false, and anything shorter than 5 bytes is false. For EndsFrame: a chunk of exactly 8 bytes ending in 1B1B1B1B 1A plus three bytes is true, a 7-byte chunk is false, an escape preceded by an extra 0x1b is false, and a longer chunk with a non-0x1b byte before the escape is true.